In the Area settings dialog, the rules grid does not behave as a user sees it. A boolean rule that is on shows its check box unticked, because the value arrives as the text "True" rather than a bool. Picking a choice from a rule's drop-down (for example a floor level) is not reliably taken as that item's value, since the cell can hand back the displayed text. Ticked states and drop-down picks should be shown and kept exactly as chosen.

The test for saved rules sets the cell's Value directly to "2". That skips the path a user takes, and it cannot catch either fault. ToDataTable adds the Value column untyped, so every value becomes a string. A check box cell then never shows "True" as ticked. A data-source parameter with no value yet puts GetValue4Cell's result in the cell. On the combo side, the data source looks its row up by ValueName only. When the combo cell returns the item's display text, which probably happens under Mono, nothing matches. The fix I want has three parts. The column becomes typed as object, and a boolean parameter whose ValueString parses becomes a real bool. GetValue4Cell's result is turned into a string. The data source first maps display text back to the item's value through DisplayName, before it does the ValueName lookup. I prefer this to special-casing the grid, because it repairs the data at its source.

The test should drive the grid the way a user does. My helper makes the Value cell current and begins an edit. It then sets the editing ComboBox's SelectedIndex with FindStringExact on the item text and ends the edit. Before editing, I run Configure once with no changes. That keeps the first rules, which set both floor levels to Finished Floor Level. The second run should then assert that IncludedDoors holds the bool true, so its box shows ticked. It then chooses "Rough Floor Level" and picks "Concrete" for FloorsMaterial. Last, it checks that the saved _AreasCalculator5.xml gives the next run's floor elevations.